The shared electrode enums now use new member names, and the electrode drawing code still refers to the old ones. It no longer matches them. EDMSideDirectionEnum now has MinusZ, PlusX, MinusX, PlusY, MinusY and ThreeAxis. The arbitrary-angle fixture direction is now SlantClamping. The datum face members are now DatumPlan and CylinderFace.

The drawing code should use the current names and behave as before:
- The side direction chooses the rotation direction.
- Datum, minus-Z and cylinder faces are still recognised.
- The EDM clamping data still shows only when a side machining direction is set.

Other modules are being moved to the new names at the same time.

The drawing code sets the fixture direction for an arbitrary-angle electrode to EDMElectrodeFixtureDirectionEnum.ArbitraryAngle and sets EDMDirection to "XYZ". It then switches on sheet.Attribute.Processing_Side_Direction. The None case returns early, because EDM clamping data only appears when a side machining direction is set. ZX and FX map to +X and −X through CalcTools.AbsDirToWcsDir with co.BackMatrix, and each then switches on co.Angle. ZY and FY do the same for +Y and −Y. Other builds the rotation direction from the retreat vector and sets "XYZ". Separately, the face scan and CheckDatumPlan find datum faces by checking whether a property exists under the name DatumFaceEnum.DatumPlane.ToString(), and cylinder faces under DatumFaceEnum.Cylinder.ToString().

Those enum members have been renamed in the shared definitions, so every old reference here is stale. The mapping comes from what each branch does. The None branch handles the "-Z" direction with no start point, so it becomes MinusZ. ZX and FX become PlusX and MinusX, ZY and FY become PlusY and MinusY, and Other, the non-axis arbitrary angle, becomes ThreeAxis. ArbitraryAngle becomes SlantClamping. DatumPlane becomes DatumPlan and Cylinder becomes CylinderFace.

I only swap the names. The switch structure, the direction vectors, the angle sub-switches and the early return all stay as they are. I could add obsolete alias members to the enums, or compare raw integers, and that would keep this file untouched. But the other modules are already moving to the new names: ObjectTypeEnum, ChamferDirectionType, OtherAttributeTypeToLanrelorEnum and ComparerTypeEnum all get the same treatment. Aliases would leave two spellings of one value. Integer comparisons would throw away the readability the rename is for.

One real risk is that these calls use ToString() on the enum to get an attribute title. Renaming DatumPlane to DatumPlan, and Cylinder to CylinderFace, changes the string that CheckPropertyExist looks for. If the code that tags faces builds the title from the same enum, both sides move together. However, parts tagged before the rename probably carry the old titles and would stop being recognised as datum or cylinder faces. I still need to check how the tagging side writes these attributes, and whether old parts need a fallback or a migration. The same question applies to Processing_Side_Direction. If that value is stored as a string instead of an integer, the renamed members would no longer match stored data. The member order also matters if the value is stored as an integer. If the order changed, the old None slot might not line up with MinusZ.

Other places also reference these members: the fixture-direction consumers, the EDM side-direction UI, and any other reads of DatumFaceEnum. They need the same rename, or the build still fails. The MinusZDirPlanTag branch sits between the datum and cylinder checks and should be checked for a stale name as well.

A test should pin down the following behaviour. A sheet with MinusZ returns without computing a rotation direction. PlusX, MinusX, PlusY and MinusY produce the unit vectors (1,0,0), (−1,0,0), (0,1,0) and (0,−1,0) through BackMatrix. ThreeAxis takes the retreat vector and sets EDMDirection to "XYZ". An arbitrary-angle electrode ends up with SlantClamping. A face carrying the DatumPlan, DatumChamfer or DatumSide attribute makes CheckDatumPlan return true. A face with the CylinderFace attribute fills CylinderFaceTag. A face tagged by the current tagging code should still be found, which checks that both sides use the same titles.